The player controller script has accumulated some clutter that makes it harder to read and change safely. A field comment still describes moveSpeed as the speed of "the ball" moving left/right, which no longer matches what the player does. The starting rotation speed is a bare number, while movement speed uses a named default. The shove raycast result has an unclear misspelled name. There are also leftover component lookups whose results are never used. I want this tidied up with no change in how the player moves, rotates, shoves or tracks breakables.

Right now Start sets moveSpeed from DEFAULT_SPEED but sets rotationSpeed to a literal 5f. Anyone tuning rotation has to find that number in Start, not with the other tuning values. The comment on moveSpeed talks about a ball moving left/right, which reads like it came from another game. I want rotation to start from a named default declared beside DEFAULT_SPEED, probably DEFAULT_ROTATION, if it isn't declared already. Its value must stay 5f so the feel doesn't change. I also want the comment to say plainly that moveSpeed is how fast the player moves.

In the shove branch, the RaycastHit is called forwrd. The branch also fetches the target's Rigidbody into a local named target and never uses it. ApplyForce is already called with forwrd.rigidbody. I'll rename the hit to hit throughout: the collider check, the tag check, the ApplyForce call and the Debug.DrawRay length. I'll drop the unused local. The condition stays exactly as it is. That means the GetComponent<Rigidbody>() null check, the hit.rigidbody check and the "Player" tag comparison all remain. So do the -5 and 100 passed to ApplyForce, and the ray from 0.5 above the pivot reaching 2 units. The existing comment says the push follows the target's own forward axis. I'm leaving that behavior alone, because this pass is meant to be purely cosmetic.

In the trigger-exit handler for "Breakable" objects, an InteractModel is looked up into m and never read before the object is removed from breakablesInRange. GetComponent has no side effects, so removing the lookup only saves a needless call. The removal from the list is unchanged. I should search the file for any other use of forwrd or of these locals, to be sure nothing else still refers to them.

No behavior should change, so any tests should confirm that things stay the same. The player should start with rotationSpeed equal to 5. Pressing X while facing another player within range should still push them with the same force. Pressing X at the store should still invoke the buy event with "Speed". Leaving a breakable's trigger should still remove it from breakablesInRange. A compile check will catch any reference to the old name I miss.